The license factories for the application models (9084, 9065, 9073, 9077 and others) keep their model number in a local constant called `cephLevel`. The value is a model number, not a level, so the name misleads anyone reading or extending these factories. The name should say what the value is, consistently across the factories, and the registered licenses must stay exactly as they are.

In `PopulateLicenseList` the string "9084" is held in `cephLevel`. It is the first argument to both `AddModelBasedMulitTierFeatureWithOptionCombos` calls, to `AddEnhancementFeatures` and to `AddModelBasedEosVersionFeatureWithOptionCombos`. Every one of those calls treats it as the model. Levels really do exist in this method: the `EnhancementInfo` table has entries A through E. A constant with "Level" in its name, sitting next to that table, invites confusion. I'll rename it `appModel`. I'm keeping a single named local constant rather than inlining "9084" at each call, so the model number is still written once per method. I'm also not moving it into some shared place, because each factory has its own model number.

The constant is local, so the rename stays inside this method. No value, option letter, feature name, version string or `enhInfo` argument changes, which means behaviour is unchanged. The 9065, 9073 and 9077 factories use the same name, so I'll rename it there too, and the remaining factories probably need the same check. A test should confirm that the set of licenses each factory populates is identical before and after the rename.